On the pig-slaughter form, many buttons and menu entries do nothing when used. Setting prices for a supplier's batch, opening the transfer date calendars, the incidents and print pop-up menus, the table selection and the "change selection" entries (supplier, article, date, batch, tare), the Evdebex range and weight-change grids, moving a row to another table, deleting a row, and viewing third-party data all fail silently. The same happens on other forms in the project. Every one of these controls should again run its action when the user clicks it or presses the mouse on it.

The form class FMatanzaPorcino contains a full set of handler methods: BPrecio_Click, BFechaTransfIni_Click, BFechaTransfFin_Click, MeEvdebexCambioPeso_Click, BIncidencias_MouseDown, BImprimirMenu_MouseDown, MeSelTabla_Click, MeSeleccionCambiar_0_Click through MeSeleccionCambiar_4_Click, MeRangosEvdebex_Click, MeMoverTabla_Click, BBorrar_Click and MeDatosTercero_Click. Their bodies hold real logic, for example assigning per-kilo and per-head prices to the batch rows, or opening the calendar for TFechaTransfIni. None of them has a Handles clause, though. Nothing in these signatures ties them to the controls they are named after. Unless some other code calls AddHandler for them, and I still need to search for that, they are ordinary private methods that never run. That explains why the buttons and menu items appear dead.

The fix I want is to add a Handles clause to each method, naming the matching control and event: Click for buttons and menu items, and MouseDown for BIncidencias and BImprimirMenu. The MouseDown case matters because those two handlers use e.X and e.Y to place the pop-up menu through SW.Form.Control.__Menu.__PopUp. If I wired them to Click, the mouse arguments would be missing. The other partial file of the same form has the same problem in BGenPartida_Click, BNuevo_Click, CoTransformacionTipo_SelectedIndexChanged, the incident menu items, TCentro_TextChanged and BIncidencias_Click. Other forms such as FMatVClasificacion (with Handles Me.KeyDown and Me.Load) and FAlbVLista need the same treatment, so I am handling all of them together.

I could wire everything with AddHandler in the constructor or in Load, or through the designer's event wiring. Handles is the usual VB approach. It keeps the connection visible on the method itself, and it matches how the rest of the project is being restored. AddHandler would put all the wiring in one more place where it could fall out of sync, and there is no sign that these handlers need to be attached or detached at run time.

Handles only compiles if each named control is declared WithEvents. That should be the case for designer-generated fields, but I need to confirm it for every name, including the menu items MeSeleccionCambiar_0 to _4, MeSelTabla and MeMoverTabla. I also need to make sure that nothing already attaches these handlers with AddHandler. If something does, the handler will now run twice: prices would be applied twice, and rows deleted or moved twice. BIncidencias will end up with both a Click handler (which does nothing inside its Try) and a MouseDown handler. That is fine, because only MouseDown opens the menu. The empty TCentro_TextChanged will now run on every text change without any effect.

The method bodies stay as they are. This work only connects them to their controls, so any behaviour inside them, such as the Try/Catch that sends errors to SW.Util.MostrarError, is unchanged. I will not rename handlers or change their parameter types, because the signatures already match the standard EventHandler and MouseEventHandler delegates.

A test should check that each control fires its handler exactly once. Clicking BFechaTransfIni should open the calendar for TFechaTransfIni, and clicking BFechaTransfFin should open it for TFechaTransfFin. Pressing the mouse on BIncidencias and BImprimirMenu should show MeIncidencias and MeImprimir at the cursor. BBorrar and MeMoverTabla should each act on the selected row only once, and BPrecio should price the batch rows only once. A build alone also proves something, since any missing WithEvents declaration will cause a compile error.